The view model that imports EPGU certificate-issue applications into an exam uses cryptic local names in several places: `s` for the date-sorted list of statements, `ed` for an education document, `exDAO` for the examinee data-access object, and `ex` for the examinee found by name and birth date. `ex` is especially easy to misread as an exception. These names make the import logic, which decides between updating an existing examinee and creating a new one, harder to follow and review. I want these locals given descriptive names, with no change at all in behaviour.

The constructor takes the statement list from properties[0] and sorts it by StatementDate into a local called `s`. It then loops over that list to build EPGUListBox. Further down, a loop over epguStatement.EPGUEducationDocument uses `ed` and sets hasCategory when any document has non-empty Categories. The import block is the most important part. It creates an ExamineeDAO named `exDAO` and resolves the institution id into eduId. It calls GetByFIOAndBDInExamClient, and the result lands in `ex`. If `ex` is not null, the examinee is reloaded by id and updated from the statement. Otherwise `exDAO.Create()` produces a new examinee. Nothing here is broken. The only problem is how hard it is to read.

The names are the problem. `ex` is the conventional name for a caught exception in C#, so a reader scanning `if (ex != null)` can reasonably think an error is being checked, when the check is really about whether the person already exists in this institution. `exDAO` has a similar ambiguity, and `s` and `ed` say nothing about what they hold. I'll rename them as follows: `sortedStatements` for the sorted list, `educationDocument` for the loop variable, `examineeDAO` for the DAO, and `existingExaminee` for the lookup result. That last name states exactly what the null check means.

I could also rename `newEx` and `updExaminee`, or pull the update-or-create branch into its own method. I'll leave those alone. `newEx` and `updExaminee` are already understandable. Restructuring would mix a behavioural risk into what should be a purely mechanical edit that is easy to review. The Russian comments also stay as they are.

I need to update every use of each renamed variable. For the DAO, that means the GetByFIOAndBDInExamClient call, the GetById reload in the update branch, and Create in the else branch. The lookup result is used in the null check and in the `addingExamineeId = ...Id` assignment. All of these sit within this file and inside local scope, so nothing outside it depends on these names. I also have to check that none of the new names collides with an existing local or field in the same scope. `existingExaminee`, `examineeDAO` and `sortedStatements` look unused nearby, but the compiler will confirm it. The casts on properties and the `(DateTime)` cast on the birth date stay untouched, along with their throwing behaviour.

A behaviour-preserving rename is mainly protected by a successful build. Beyond that, a test should pin down that importing a statement for a person who already exists in the institution updates that examinee. Such a test would check that the examinee's education documents are replaced, not duplicated. A second test should check that an unknown person gets a new examinee under eduId. A third should check that the EPGUListBox order still follows StatementDate.